The doc comment on ThreeStarMissionFromUID describes UIDs wrongly. Its example, 1123, claims campaign and mission numbers have no fixed width. Campaign UIDs actually pad both numbers to two digits. The comment should describe the real format so readers don't misread the method.

ThreeStarMissionFromUID turns the uid into a string and tries every split of the digits after the mode digit into a campaign part and a mission part. The first split that maps to a three-star campaign mission wins. The present comment justifies this with an unpadded example. It says 1123 could be campaign 12 mission 3 or campaign 1 mission 23. That suggests campaign UIDs are written without padding, but campaign UIDs pad both numbers to two digits. Anyone calling the method or building UIDs by hand could copy the wrong format from the comment.

I am only rewriting the summary, not touching the method body. It stays accurate to say every split is tried and the first hit wins. I'll replace the example with a padded one: 11203 is campaign 12 mission 3, found at i = 3. I should check that the index matches how the loop counts, with the mode digit at position 0. A test could pin that 11203 resolves to campaign 12, mission 3.